The GUI tests answer file dialogs in three different ways. The backup test in ManualTests waits a fixed 300 ms and then finds the dialog's controls by their visible labels. The firmware test has its own polling helper. ScriptTests keeps a third copy. The backup test is fragile: it fails if the dialog is slow to open or its text changes. All tests should fill in file dialogs the same dependable way.

In ManualTests, the backup test schedules AnswerSaveDialog after 300 ms. When that fires, it takes the last visible modal form and walks its controls recursively with Descendants. It then finds the ComboBox whose text is "Coil Winder Settings Backup" and the Button labelled "Save". If the dialog is not up yet, Last throws; if the filter text or button caption differs, First throws. FirmwareTests has its own PickInDialog, which polls every 100 ms and reaches the FileDialog's fileNameComboBox and openSaveButton fields by reflection. ScriptTests holds a FileDialogs module with AnswerFile, which polls and also checks that the DialogForm is visible, plus TempFile.

I'm moving AnswerFile and TempFile into the shared Program module, beside Later, so every test class can call them. I then replace AnswerSaveDialog, Descendants and PickInDialog with AnswerFile. I'm keeping the reflection approach rather than the label matching: it doesn't depend on captions, and polling removes the fixed delay. Inside Program I qualify Path as IO.Path and use Reflection.BindingFlags, since that module probably doesn't import those namespaces. AnswerFile has to be called before the click that opens the dialog, as it is now. The backup test should still pass, which confirms that reading the dialog's private fields works for a save dialog as well as an open dialog.